The main window's code-behind file opens with a long run of using directives, and many of them are no longer used. Among them are several namespaces and a handful of aliases: Model, VAModelFilter, VAResultFilter, plus Newtonsoft.Json. The dead imports hide which subsystems the window really depends on and add IDE noise. Please trim the header to the namespaces the file actually uses, with no change in behaviour.

The header of this MainWindow partial still imports a number of namespaces: IXRARIX.Data.Design, Request, Service, UI.Views.AbdReport, VisualAnalysis.Calculations, VisualAnalysis.UI, XML, Analysis.Design, UI.Analysis.Results and Newtonsoft.Json. It also declares the Model, VAModelFilter and VAResultFilter aliases. As far as I can tell, nothing left in this file references any of them. They probably built up as code moved into other partials and helper classes over time. Other files in the solution are getting the same cleanup, for example the dialog and report files that drop Core.UI, Design.Loads and Data.Commands. So I am treating this as a sweep across the solution and not a one-off fix.

Blanket-removing the imports and then fixing the errors would work, but each removal needs checking. Unused usings compile silently. A needed one breaks the build, or it shifts overload or extension-method resolution. That last risk is the one that matters. Removing Newtonsoft.Json or Linq-style namespaces could quietly change which extension method binds, so I will build and look for new warnings, not just errors. I am keeping the pMember alias and the ProEssentials and Actipro imports because they look live. The `#pragma warning disable CS0228` stays untouched. No test can really pin down a using cleanup. What matters is that the solution builds and the controller tests, like the new design-run tests, still pass.